In HelpBuildArrowController, CreatePlaneMesh builds the arrow's plane mesh in a local variable named `temp`. That name says nothing about what the object is, which makes the method harder to read. The variable should have a descriptive name, and the method's behavior must not change.

CreatePlaneMesh allocates a new Mesh into a local called `temp`. It fills in a vertex array, a uv array, and the triangle indices { 0, 1, 2, 2, 1, 3 }, which form two triangles sharing one edge. It then assigns vertices, uv and triangles to that object and returns it. The object is not temporary at all: it is the method's result. The name `temp` misleads readers and clashes with the clear names of the neighbouring arrays. I'll rename it to `mesh`, which matches the return type and sits well next to `vertices`, `uvs` and `triangles`.

This is purely a rename of a local. The construction, the assignment order (vertices before triangles) and the returned value all stay the same. The local is scoped to the method, so nothing else needs to change. A test could check that the returned mesh still has the same vertex positions, uvs and triangle indices.